When a page in the Enrol area throws, its catch handler is supposed to log the error to UserError.txt and redirect to PageError.aspx. If the session has no Eo_UserLog value, for example after a timeout, the handler itself throws a NullReferenceException. The user then gets the wrong error and nothing is logged. The log file handle can also stay open. Error handling should always log and redirect, even with an empty session.

Each catch block in this file calls Server.MapPath("..\\UserError.txt") and opens a StreamWriter in append mode with Unicode encoding. It writes the exception text plus Session["Eo_UserLog"].ToString() and the current time, then a separator line. It then calls Close and Response.Redirect to PageError.aspx. When the session entry is null, the ToString call throws inside the catch block, and the real exception is lost. The writer is also never disposed if any write throws before Close, so the file can stay locked for the next request. I'll switch to Convert.ToString(Session["Eo_UserLog"]), which returns an empty string for null, so the log line just has an empty user field. I'll also declare the writer with a using declaration so it is disposed on every path. The explicit Close can stay; a second dispose is harmless.

The same handler is copied into other pages across the project, some of which also call Trim on the session value. Those need the same edit, with Convert.ToString before Trim. The login-check branches elsewhere that write a redirect script should also stop with Response.End. A test should raise an exception with Eo_UserLog unset and check three things: a line with an empty user field is appended, the redirect to PageError.aspx still happens, and UserError.txt is not left locked afterward.